The application's data-access calls no longer line up with the enumerations exposed by the database layer and transaction manager. The login, audit logging, communications, tariff and tax lookups, and record editing all refer to connection-type, parameter-type and command names that the layer probably no longer offers. Other modules each use their own spelling for the same ideas. The code should use the layer's current names throughout, so it builds again and every query and procedure call behaves as before. Nothing users see should change.

Right now this module connects with DatabaseLayer.eDatabaseType.SQLClient and builds every DatabaseLayerParameter with Types.DatabaseLayerDBType.VarChar, Types.DatabaseLayerDBType.Int or Types.DatabaseLayerDBType.DateTime. When it opens records through the transaction manager, it calls TM.Command with CommandType.Edit for an existing ID and CommandType.Add for a new one. The neighbouring modules use a different set of names for the same things. VoIP code uses MSSQL, dbInteger and dbVarChar. The case module uses TYPE_INTEGER and TYPE_DATE. The person editor uses BigInt, Nvarchar and CommandType.Update. So the call sites cannot all match one enum. The layer's public vocabulary is probably eDatabaseType.SqlServer, DatabaseLayerDBType String, Number and DateTime, and CommandType Open and New, and every caller needs to move to those names.

I am not adding any mapping or alias layer. A shim that translates the old spellings would keep four dialects alive, and it would hide which meaning each caller intends. Renaming at each call site is mechanical, and the compiler checks it. All text parameters become String and all integer-like ones become Number. The DateTime parameters, such as @time_stamp, start_date and tax_date, already use a name that fits, so they stay as they are. The connection properties type, SQLClientConnectionProperties, is not part of this rename, and I leave it alone.

For the transaction manager, the ID > 0 branch in both record-opening routines switches from Edit to Open, and the else branch from Add to New. New is a reserved word in Visual Basic, so it has to be written in brackets as CommandType.[New]. The surrounding logic stays exactly as it is. The default-values SortedList is still built from tObject pairs and assigned before the command. PrimaryKeyValue is still set to an empty string when ID <= 0. The existing comment about a Nothing ID falling through to the add path still holds.

Some edge cases need a look. The "value" parameter in the tariff band lookup carries DebtAmount, a Decimal, and it was typed Int. Under Number it keeps whatever precision the layer gives that type. I should check whether Number preserves fractions or truncates, because that decides which band a non-integer debt falls into. The @xmlData output parameter keeps its size argument of -1 and its Output direction, and only the type name changes. Nullable values still go through DBNull.Value, as in AddUserAction for @document_id and @parent_id and in the event log for @event_parent_id and @event_parent_type. That handling does not depend on the type name, and it stays the same.

This is not a one-file job. VoIPFunctions, mdlCase and the person editor need the same treatment, and so does probably every other caller of AddDabaseLayerParameter, DatabaseLayerParameter and TM.Command in the project. I'll search the whole solution for each retired spelling so none survive. Any that are missed will fail to build, so the compiler will flag the stragglers.

A test should pin down a few things. The project must build against the layer. Login must still run its parameterised query against users and find an active user. An existing ID must open that record, while ID 0 must create a new one pre-filled with the supplied defaults. The stored procedures DeleteProject, DeleteCase, DeleteCommunication and SetUsersLogin must still receive their integer arguments. The audit insert must still store NULL for a zero ParentID and for an empty ParentType. A tariff lookup with a debt exactly on a band limit must still land in the band that includes that limit.